The design screen has fallen behind the design wizard and clothes model types it relies on, and it no longer lines up with them. The wizard's selection and wizard-type values it checks against no longer match, and the model's offset dimensions are no longer accepted directly when sizing the dress sprites. The screen needs to build again and behave as before. Layer fitting, saving a layer's texture drag and scaling, choosing between material and decoration dressing, and finishing a client-request design must all still trigger in the right wizard states.

Right now DesignScreen compares dw.GetCurrentWizardSelection() against WizardCurrentSelection.Material in three places. One is the texture refresh loop that calls LayerFitting for the current layer index. Another is the handler that copies _textureDragSprite's mainTextureScale into the current LayerData. The third is DressMaterialOrDecoration, which picks DressMaterial. The back or finish handler also compares dw.GetWizardType() against DesignWizardType.Client before calling setCleared(true) and playing the request-resolution sound. The wizard side now calls these states Layer and ClientRequest, so every comparison has to follow. Mapping Material to Layer is the right meaning: in each of these branches the code works on the current layer, fitting it, saving its scaling or dressing it with material.

The sprite sizing loop builds a Vector2 straight from type.OffsetWidth and type.OffsetHeight. Size on the sprite is a plain Vector2, and the offset fields are probably no longer float, likely a wider numeric type, so they no longer convert implicitly. An explicit cast to float at this one spot is the smallest fix. The values are pixel-scale sizes, so losing precision does not matter here. Changing the model type back is not an option, because other code now depends on it.

I still need to search the rest of the project for any remaining uses of the old enum members, since other screens probably compare against them too. A test should check a few things. Layer fitting and the texture scale save should run only in the layer selection. DressMaterialOrDecoration should pick DressMaterial in that state and decoration otherwise. A client-request wizard should take the cleared path, and the dress sprites should get the model type's offset size.